Both fit-constraint getters on the surface fit-to-grid parameters wrapper hand back a managed wrapper that claims ownership of the native constraint. That constraint still belongs to the parameters object. The managed side could then release memory it does not own, so the returned wrapper should only borrow the constraint.

GetFitConstraint and GetFitConstraint1 pass NPtr to the const and non-const native accessors. Each wraps the returned pointer with MbSurfaceFitConstraint.CreateByNative, giving `this` as the link and true for ownership. The native getters probably return a pointer into the parameters object's own member, not a fresh allocation. Marking the wrapper as owner means its cleanup would probably free memory the parameters object still holds, which risks double frees or use of a dangling pointer. The link to `this` already looks like the mechanism for keeping the parent alive while the borrowed wrapper is in use. So the fix is to pass false in both places and leave the link as it is.

The comment on GetFitConstraint states the ownership flag, so it has to change to match. I still need to check other getters in this class, and in sibling wrappers, for the same pattern. A test should get the constraint from each getter, let the wrapper be finalized or disposed, and then confirm the parameters object's constraint is still valid. It should also check that disposing the parameters object afterwards does not double free.